The area side result visual no longer compiles against the reworked result filter, where the side result type enum now has a different name. It needs to build again, and with no side result type chosen its lines should still go back to the side colour.

When the filter changes, the visual checks whether VAResultFilter.Filter.SideResultType equals VAResultFilter.SideResultType.None. If it does, it calls SetTexture(null) so the lines take the side colour. Otherwise it reapplies mColorValues. The enum nested in VAResultFilter is now named AreaSideResultType, probably so it no longer clashes with the SideResultType property on the filter. That makes the old qualified name invalid. I keep the behaviour exactly as it is and only compare against VAResultFilter.AreaSideResultType.None. I don't add an alias, because the other graphics code is also moving to the fully qualified nested names, such as VAResultFilter.PlateResultType.

This file also needs a using for IXRARIX.VisualAnalysis.Data.Structure. Some type it refers to probably lives in that namespace now, and I should confirm which one. Other places that still name the old enum need a search. A test should pin down both branches: choosing None clears the texture back to the side colour, and any other type reapplies the stored colours.